The label printer's barcode and text drawing methods (drawBarcode1D, drawBarcodePDF417, drawBarcodeQRCode, drawBarcodeMSI) return bare numbers like 1000, 1002, 1004 and 0. drawTextDeviceFont and the TLC39/RSS methods name their codes but cast each one to int. Enum value checks also carry needless casts. This makes it hard to see which failure a method reports, and easy for the numbers to drift from the documented result codes. I want every one of these methods to report its outcome through the named result codes, with exactly the same numeric values callers get today.

In this file the drawing methods all follow the same pattern. If IsOpen is false they log MPOS_FAIL_NO_OPEN and return. If rotation (and, for drawTextDeviceFont, alignment) is not a defined value of MPosLabelRotation or MPosLabelAlignment, they log MPOS_FAIL_INVALID_PARAMETER and return. After writing, they return a failure code if the written size is zero or less, and success otherwise. The log text already names the code, but drawBarcode1D, drawBarcodePDF417, drawBarcodeQRCode and drawBarcodeMSI return the literals 1002, 1004, 1000 and 0. drawTextDeviceFont returns (int)MPosResult members instead. So one file has two styles, and the literals only match the log messages by convention.

I want the literals gone: 1002 becomes MPosResult.MPOS_FAIL_NO_OPEN, 1004 MPOS_FAIL_INVALID_PARAMETER, 1000 MPOS_FAIL_WRITE and 0 MPOS_SUCCESS. That only works as a pure rename if MPosResult's members carry those exact numbers. That is the first thing I check, because a mismatch would silently change what callers receive. I also want the (int) casts gone from drawTextDeviceFont, including the local ret and the write-failure branch. The return statements and ret are int, so this relies on MPosResult members being usable as int directly. I still need to look at how MPosResult is declared and make sure it exposes int constants, or make it do so.

I am not pushing the codes the other way, into an enum with casts everywhere. These methods return int across the plugin surface, and callers compare against numbers. Result, ReturnCode and MPosControllerResult, which belong to other method groups, are moving to enums, and their call sites keep (int) casts such as (int)Result.MPOS_FAIL_INVALID_PARAMETER. MPosResult is the one these drawing methods use, and here I want plain int-valued names with no casts. Each group keeps its own type, because the sets differ: MPosControllerResult uses MPOS_FAIL_ERR_FAILURE for 1000, and ReturnCode uses MPOS_FAIL.

The second cleanup is the enum range checks. drawTextDeviceFont casts Enum.GetValues(...) to IEnumerable before Cast<int>(), and another file uses "as IEnumerable". Enum.GetValues returns an Array, which already implements the non-generic IEnumerable, so Cast<int>() works directly. Once the casts are gone, the System.Collections using is no longer needed and can go. Behaviour is unchanged. Cast<int>() still needs an int underlying type, as before. An undefined rotation or alignment still yields MPOS_FAIL_INVALID_PARAMETER, and the open check still runs first.

The same edits apply in the sibling files: drawBarcodeTLC39 and drawBarcodeRSS drop the MPosResult casts, and setupRFID and writeRFID drop the "as IEnumerable". In setEPCDataStructure, the local fieldCount really holds a sum of field sizes, so fieldSizeTotal is a clearer name. I will leave its debug message text as it is. Other callers of these methods probably need nothing, since the values do not move, but anything that reads MPosResult members as an enum type would need a look.

Tests should pin the numbers, not the names. For each drawing method they should check that 1002 comes back when the printer is not open, and 1004 for a rotation outside MPosLabelRotation. drawTextDeviceFont should also return 1004 for an invalid alignment. A write returning zero or less should give 1000, and a positive write 0. Those checks would catch any mismatch between MPosResult and the old literals.